The serial-port code that reads incoming data, searches for the receiver's baud rate and forwards typed $JBAUD commands uses throwaway local names like array, num and num2. The comments already explain what these values mean, but the names don't, so a reader has to keep working out which number is the rate count and which is the poll count. I'd like these locals to say what they hold: the received bytes, the number of rates to try, the number of poll steps and the split command fields. Behaviour must not change at all. This is a readability fix only.

The serial reader allocates a buffer of BytesToRead bytes into a local called array, fills it, and passes it to OnNewSerialDataReceived. In the baud search, num holds how many rates to walk: 1 for ConnectionMode 0 or 2, and the full m_iBaudRate length for mode 1. num2 is the number of 250 ms poll steps per rate, 20 by default and 60 for mode 0. In the command writer, a typed "$JBAUD," line is split on commas into array. If it has two fields, or three with the third matching DataRxConfig.Thisport, "\r\n$JBAUD," plus the rate field and ",SAVE\r\n" is written. Otherwise the line goes out as typed.

Nothing here is broken. The problem is that the names carry no meaning. num and num2 sit next to each other and control nested loops, so it is easy to mix them up. The same name, array, also appears in two unrelated places. I'll rename them to bytes, ratesToTry, pollSteps and fields. I'm keeping each name close to the wording the nearby comments already use, so the comments and the code read together. I considered folding the three ConnectionMode branches into one expression. That would change how the code is laid out, and the mode-1-only comment is attached to that branch, so I'm leaving the structure as it is and renaming only.

The one real risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. So I need to check that no other local called bytes, fields, ratesToTry or pollSteps already exists in the same method, including in sibling blocks that later code might wrap. It is probably fine, but I'll let the compiler confirm it. Every use has to change at once: the Read call, the handler call, both loop bounds, the Length checks and the fields[1] concatenation. A missed use would either fail to compile or pick up a field with the same name. Related files get the same kind of rename in the NavCondition satellite-count getters and the BT2 restore prefix and suffix, so the style stays consistent.

Because this is a rename, the test should show that behaviour is unchanged. Mode 1 should still walk every entry in m_iBaudRate, and modes 0 and 2 should try once. Mode 0 should still poll 60 steps and the others 20. A typed "$JBAUD,19200" should still go out as "\r\n$JBAUD,19200,SAVE\r\n", and a $JBAUD for another port should still be sent unchanged.